The second winner reported by getWinner in the IBatch SOM code is often wrong. It starts as the centre neuron and only changes when a later activation falls strictly between the current best and that seed, so it can equal the winner or miss the real runner-up. I want it to always be the neuron with the second-lowest activation, distinct from the winner whenever the map has more than one neuron.

Right now getWinner seeds minAct and actalNeuron from neurons[0][0], and seeds minAct2 and secondWinner from the centre neuron at ns/2. While scanning, a new minimum replaces only the winner, and the old winner is dropped instead of moving to second place. The second-winner branch needs act > minAct && act < minAct2. This has three problems. Any neuron whose activation is worse than the centre's can never become second, even when it really is the runner-up. A neuron that ties the winner is ignored. And when the centre neuron is itself the winner, it also stays as secondWinner. The doc comment openly describes this behaviour, so the comment has to be rewritten as well.

I'll use the usual two-slot running minimum. minAct2 starts at double.MaxValue with secondWinner set to the initial winner. When a new minimum arrives, the old winner and its minAct move down into second place. Otherwise, any neuron other than actalNeuron with act < minAct2 becomes second. Checking identity instead of act > minAct means a tie with the winner can still fill second place, and the initial neuron can't take both slots. I'm not just moving the seed to another neuron, because any fixed seed fails the same way. In a single-neuron map secondWinner stays equal to the winner, which the new comment should state. Tests should cover: the centre neuron winning, the runner-up having a worse activation than the centre, the minimum at [0][0], two neurons tied for lowest, and a 1×1 map.